The department restriction controller has its own copy of the logic that decides which restriction status is stored after a queued script runs. The same copy sits in the subscriber line-limiting controller. The department path should use the one mapping the subscriber controller uses, so the two cannot drift apart and the rule is kept in one place.

In the callback of DepartmentRestrictionChangedAction.QueueScript, the controller works out resultLimitStatus with a chain of conditions on actionParameters.Result and actionParameters.ActionType. A successful QueueRestrict gives NotRestricted and a successful QueueUnrestrict gives Restricted. Otherwise QueueRestrict gives Restricted and QueueUnrestrict gives NotRestricted, and any other pairing falls back to NotRestricted. The comment above the call already says the stored status follows the subscriber controller's mapping. LineLimitingController is gaining an internal static StatusAfterScript that holds exactly this chain, so I call it here instead of keeping a second copy. An internal static helper suits this case better than a shared base class or an extension method. The callers only need the mapping, and internal keeps it inside the assembly.

Nothing else in the callback changes. The connection is still opened with MSSQL.GetNewConnection. The mapping feels inverted on success, but I keep it exactly as it is, because the point is to share one rule, not to change it. A test on StatusAfterScript should pin every pairing: success and non-success outcomes for QueueRestrict and QueueUnrestrict, plus an unrelated action type falling back to NotRestricted.